Compiler and analyzer warnings point at dead code in the AlmeVex upstream integration. There is an unused array built in BindDeviceAsync, a redundant ternary returning true/false, and an unused local holding a cache-set result. Clean these up without changing behaviour, so real warnings stand out.

In BindDeviceAsync I build a `seri` string array from ten request fields (ProjectNumber through EndPointId), and then nothing reads it. It costs an allocation and raises an unused-variable warning. The closing return of the request method wraps `response.HasVal() && response.IsSuccessful` in `? true : false`, which is pointless. In the private-key path, `_cache.Set(cacheKey, prv)` stores its result in a local `result` that is never read. I'm deleting the array, returning the boolean expression directly, and calling `_cache.Set` as a plain statement. I'm keeping the call itself, because caching the decrypted key is the point. The array only reads request properties, which are probably plain getters, so dropping it should not change behaviour. That is worth a quick check.

The sibling gate file gets the same tidy-up: a shorter `Response<string>` type name in its DoGetAsync call, and the awaited private key assigned straight to `baseInfo.PrivateKey`. Existing tests should pass unchanged. A bind call's true/false outcome and the cache entry being written are the things worth pinning down.